When a call to the app server times out, the bridge reconnects and resends AS_ApplyUpdates or EjecutarSQL. The first request may already have been applied on the server, so a delta or SQL statement can run twice. A timeout should not be retried. It should come back to the COM caller as an error that clearly names the timeout. Tests should pin this behaviour.

Right now both AS_ApplyUpdates and EjecutarSQL have a TimeoutException branch that is the same as the CommunicationException path: call InicializaServer, then run the operation again. The existing comment on EjecutarSQL even admits that the statement may run twice. A communication failure can reasonably be taken to mean the request never got through. A timeout cannot: the server may have finished the work and only the reply was late. In that branch I will instead throw a COMException built from the exception type's full name and the message. The CommunicationException retry stays, and I will rewrite the comments to say that a timeout is not retried. Putting the type name first lets the COM client, and the tests, tell a timeout apart from other failures.

For the tests I need a real timeout against the local Servidor without slowing the server down. The bridge keeps its channel in a private field named com. I will read it through reflection, cast it to IContextChannel, and set OperationTimeout to one tick. After the normal assertions in the existing AS_ApplyUpdates and EjecutarSQL tests, the next call should throw COMException with a message that starts with "System.TimeoutException". That confirms the call is not silently retried and that the error is wrapped for COM and not passed through raw.